A melee hitbox or projectile that overlaps several targets at once can damage all of them, even though it is meant to hit one target and then vanish. Each hitbox or projectile should damage at most one target, so stacked enemies don't multiply attack damage.

Right now OnTriggerEnter2D in Hitbox skips only the owner and checks the layer mask. It then calls TakeDamage on the first PlayerHealth or Health it finds and calls Destroy(gameObject). Destroy takes effect only at the end of the frame, so when two colliders enter the trigger in the same physics step, the callback runs for each one and both take damage. I'll add a hasHit field that is set right before Destroy and checked next to the owner test at the top. It is the smallest change and doesn't depend on when Unity tears the object down. Disabling the collider would be another option, but a plain flag is simpler. Objects that have neither health component still don't set the flag, so the hitbox keeps passing through them.

Projectile has the same deferred-Destroy problem in both its player and enemy branches, so it needs the same guard. For the test, I'll put the boss on top of the melee target and check the total damage dealt across both. The expected total is damage times the number of targets: two for PlayerMaskType.None and one for Assassin and Hunter. The None attack probably spawns more than one hitbox, and that still needs a look.